Two things go wrong when exporting the list. The Excel download names its file from the current time on a 12-hour clock, so an export made in the morning and one made in the evening at the same clock time get the same name, and one can overwrite or be confused with the other. The client export script also breaks when the RootFolder in the URL contains an apostrophe, so such folders cannot be exported. Both should work. A nearby comment wrongly says that the URL sort and row limit do not apply to the export rows, and should be corrected.

The Excel download sets Content-Disposition to a filename built from DateTime.Now formatted as "yyyyMMdd_hhmmss". The lowercase hh is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day produce the same name. The comment above it even describes this as known behaviour. Switching to HH gives the 24-hour hour, so those two exports get different names. The rest of the pattern stays as it is. Exports within the same second still collide, but that is a separate matter and not what was reported. I will rewrite the comment so it describes the new format rather than the old quirk.

The export button works through a client script block that calls ExportList with a URL inside a single-quoted JavaScript string. The list and view IDs are GUIDs in "B" format, so they contain only braces, hex and dashes, and URL-encoding them is enough. RootFolder is different: it comes from the query string or from the list's root folder URL and is only passed through HttpUtility.UrlEncode. As far as I know, that leaves the apostrophe unencoded, so a folder name containing one ends the string literal early and the script fails. I could switch to Uri.EscapeDataString, which might encode the apostrophe, but that changes how other characters are encoded in a URL that owssvr.dll already accepts. Wrapping the existing UrlEncode result in SPHttpUtility.EcmaScriptStringLiteralEncode keeps the URL value exactly as it is now and only makes it valid inside the JS literal. A related part of this code already uses that helper for RawUrl in window.open, so this stays consistent. The encoding order matters: URL-encode first, then escape for the script, so the browser unescapes the JS and passes the URL-encoded value to the server.

In the data-table branch, rows come from wp.List.GetItems(wp.Query). The comment there claims the URL sort and the row limit set earlier do not affect this branch. As I read it, wp.Query is the same SPQuery instance as the local query that received the sort and RowLimit, so the comment is wrong and would mislead the next reader. I will confirm that they are the same object before rewriting the comment. The code itself does not change there.

For tests, I want three checks. The Content-Disposition header from an export done at an afternoon or evening hour should show the 24-hour value. A request with a RootFolder containing an apostrophe should produce a registered script where the apostrophe is escaped, so the ExportList argument is still one intact string. A plain RootFolder should produce the same script as today.